The difficulty level called Easy and the buff duration type called DurationOnly are being renamed to Normal and Rounds, to match how missions and buffs are described. This class still refers to the old names, so it must follow the rename and keep working as before.

Two comparisons here depend on enum member names. PlayerBuff.Reset only refreshes durationRemaining from buff.duration, when that is larger, if the buff's durationType is the per-round kind. Player's setup takes the fixed stat assignment (5, 4, 4, 3, …) only for the lowest difficulty. Once the enums rename DurationOnly to Rounds and Easy to Normal, these references no longer compile. I swap each one for its new name and leave the logic alone. Remapping to some other member would quietly change which buffs reset and which difficulty gets the guaranteed assignment.

The enum definitions and every other user must be renamed too. That includes any data that serialises these names, such as mission difficulty in the missions XML that Main reads into deckLookup and navigationLookup, and the buff XML. I still need to check those. A test should confirm that a Rounds buff's remaining duration is raised back to buff.duration on Reset, and that a Normal-difficulty player gets the fixed assignment.